The bit-backed collection in the editor model has two flaws. Two collections holding the same bits get different hash codes, which breaks their use as dictionary or set keys. A bulk change also raises a collection-changed notification that listeners cannot process. Equal collections should hash equally, and bulk updates should notify subscribers reliably.

GetHashCode currently returns _bitArray.GetHashCode(). BitArray does not override that method, so the result is reference identity. Two instances that compare equal under the class's Equals override will almost always hash differently. That breaks the hash contract, and lookups in dictionaries or hash sets fail. I'll compute the hash from the content instead. I start from Count and, for each set index i, fold in hash*31+i inside unchecked. This depends only on length and which bits are set, so equal collections hash equally. It walks every bit, but that is acceptable. I should still confirm that Equals also compares length, so the two stay consistent.

The bulk-change path builds NotifyCollectionChangedEventArgs with the Replace action, passing changes as the new items, null as the old items, and index 0. Replace requires both the new and old item lists. Depending on the overload this either throws or gives listeners no usable old items. Filling in old items correctly for a scattered bulk change is awkward, so I'll raise Reset, which tells listeners to re-read everything. Tests should check that equal collections share a hash code and that a bulk change raises a Reset event without throwing.